The gacha request handlers do not work with the current singleton base class. When the server answers, they store the drawn units, the sorted tab list, the paid-coin flag and the directory on the scene manager and user info. They reach those objects through a lowercase `instance` accessor. The new gacha scene root and the tutorial list handler use `Instance`. As a result, the gacha screen cannot be built or fed with server data. The handlers should store the same results, in the same order and under the same success checks, through the accessor the rest of the project now uses.

Every handler in this file follows the same pattern. It parses the reply, and if `isProcessSuccess()` is true it writes the results onto a singleton through `TBsingletonMonoBehaviour<T>.instance`. The rottery reply goes to `GachaSceneManager.RecvGachaRotteryList`, and `hasPaidCoins` is copied onto `UserInfo`. The tab list reply is sorted by `tab_priorities` and stored in `gacha_PickupList`. Each tab's `gacha_list` is then sorted by `priority` and written back. The tutorial draw also calls `UserInfo.SetupDirectory` before it advances the tutorial. Whatever the result, the callback then receives `error_code` and `control_code`.

The new `GachaSceneManager` derives from `TBsingletonMonoBehaviour<GachaSceneManager>`. It, the tutorial list handler, and the map-edit data code all use a capitalised `Instance` on that base, for example `GachaSceneManager.Instance` and `UserInfo.Instance`. So the base probably exposes `Instance` now and not `instance`. That leaves these lowercase calls either unresolved or pointing at something else. The fix is to call the same accessor everyone else uses.

I am keeping the explicit `TBsingletonMonoBehaviour<T>.Instance` form rather than rewriting the calls as `GachaSceneManager.Instance`. Both name the same static member, and the explicit form leaves the lines close to what they are now. I am also not adding a lowercase alias on the base class. That would keep two spellings of the singleton alive, and later code could drift between them. Nothing else about the handlers changes. The success guard, the order of the two sorts, the write-back of each tab's list, and the unconditional callback all stay as they are.

One thing needs a look: how `Instance` behaves when the scene manager does not exist yet. The tab loop reads `Instance.gacha_PickupList` on every pass. If `Instance` searches for the object or creates it on first access, that is fine inside a scene where the manager already runs `Start`. If it can return null, these handlers would throw the same way the old accessor would have. I also need to search the rest of the project for other `.instance` uses on this base. Any that remain would fail in the same way, and other files are probably part of the same rename.

A test should send a canned tab-list reply and check three things. First, `gacha_PickupList` ends up ordered by ascending `tab_priorities`. Second, each tab's `gacha_list` is ordered by ascending `priority`. Third, the callback receives the server's codes. A rottery or dia reply should set `hasPaidCoins` on `UserInfo` only when the process succeeded. A failed reply should leave the stored state untouched but still reach the callback. The tutorial draw should show that the directory is applied on success.